The Search routine reaches its string resources through accessors named bM, bm, bn, bN and bO. Nobody reading it can tell what a nested-search mark, a pattern separator or a folder wildcard is supposed to be. The same opaque naming runs through the argument parser, the logger and the record store. These accessors should carry names that say what each string is for, so the search and recursion logic reads clearly and is safe to maintain. Behaviour must not change.

Search checks whether the incoming path starts with the resource from Strings2.bM(). If so, it drops the first character and sets withLongPrefix. When recursing into subdirectories, it prepends that same resource to each subdir, so the mark tells a nested call apart from the top-level one. The searchPattern is normalized by replacing two alternative separators (bm, bn) with bN and then splitting on a comma. Subdirectories are listed with the pattern from bO. These short names are close to each other in spelling, and bm and bM differ only by case, so a misread is easy and costly.

I'll rename these accessors by role: NestedSearchMark, PatternSeparatorAlt1, PatternSeparatorAlt2, PatternListSeparator and AllFoldersPattern. I'm renaming instead of inlining literals because the strings stay in the resource class, where other callers may share them. A rename touches no values. I'm not reading the resource contents here. The names come from how each string is used. One thing I can't rule out: Split still uses a hard-coded comma rather than PatternListSeparator. That stays as it is. So does the comment noting that a file matching two patterns is added twice.

Every accessor I rename has to be renamed in Strings2 as well. Each call site across the project also needs updating, so a search for the old names is due. This is part of a wider cleanup alongside the parser, logger and record store. A test should check that a recursive search over a small tree returns the same files as before, with the same duplicates for overlapping patterns. It should also cover an alternate pattern separator and confirm that nested calls still strip the mark.